Several gameplay scripts use redundant boolean patterns that make them harder to read. The player movement script in particular writes `cond ? true : false` and `cond ? false : true` when deciding whether the mushroom particles show, whether the swim animation plays, and which way a bullet fires. The wanted outcome is that these expressions say what they mean directly, with behaviour in play exactly unchanged. The same cleanup should apply to similar spots elsewhere in the project.

In `PlayerMoving`, `GetModemushRoomred` passes `isred ? true : false` to both particle objects and to `ItemManager.Instance.isbigmushroomfile`. The swim check passes `hit.collider != null ? false : true` to the "swim" animator bool. The fire code sets `uu` from `spiterrotay.transform.localScale.x == 1 ? true : false`. Each ternary only returns the boolean it already has, or its negation. So I can pass `isred` straight through, write `hit.collider == null` for swim, and assign the comparison to `uu` directly. That keeps `uu` the same, so the ±.33f offset and the `Bullet.Stylemoving` direction don't change. I'm leaving the exact float equality on `localScale.x` as it is, since changing it would change behaviour.

I'm not touching the `_speed` ternary next to the swim line, because it picks between numbers and isn't a boolean. In the other scripts, `Cactus` gets `!down` for the same reason. `Water` can drop its `as MeshRenderer` casts because `Renderer` already has `material` and `enabled`. `Cannon` and `Dragon` can drop a `(GameObject)` cast that sits on top of `as GameObject`. No test targets these; checking by hand that particles, swimming, bullet direction, cactus animation and water rendering behave as before should be enough, since all the rewrites are logically equivalent.